The sync command's CanExecute names its local helper `_ComLibs`, with a leading underscore and capital that look like a field. This clashes with local naming elsewhere in the project, so the local should follow normal camelCase convention. Behaviour must not change.

In CanExecute, the object returned by InitialiseComLibs is held in a local called `_ComLibs`. The underscore-and-capital form reads like a private field, or like the ComLibs type itself, which makes the method harder to scan. Nearby code already uses `comLibs` for the same kind of local, for example where another method assigns InitialiseComLibs() to a ComLibs variable. This is part of a wider naming cleanup that also fixes a misspelled delegate and gives vague locals clearer names. So I am renaming only this variable to `comLibs`, in its declaration and in both ReadINIFile calls.

The condition must stay exactly as it is. SyncInProgress becomes true only when the "Sync" key is non-null and equals "Y" with case-sensitive Equals. A missing key or "y" still allows a new sync. I considered reading the INI value once instead of twice, but that would be a behavioural refactor, and this change is a pure rename. A test should confirm that CanExecute's result is the same for "Y", "y", and a missing key.